A moving obstacle with a high moveSpeed, or a low frame rate, can step past its target: it misses the small snap zone and then jitters back and forth around the endpoint instead of stopping and turning back or finishing. The boost platform's return home has the same problem. At any speed, both should land exactly on their target.

Each frame, the obstacle moves by d.normalized * moveSpeed * Time.deltaTime, whatever the remaining distance. It only snaps to targetPos once d.magnitude is under TRESHOLD (the comment says 0.05). When one step is larger than about twice that zone, it can jump from one side of the target to the other without ever landing inside. The comment saying the snap prevents overshoot is therefore wrong. I'll cap the step at the remaining distance with Mathf.Min(moveSpeed * Time.deltaTime, d.magnitude). The final step then lands on targetPos, and the next frame takes the existing snap branch. I prefer this to widening the threshold, which would only raise the speed at which it fails, or to a dot-product test for passing the target, which adds a second path. A zero distance is already handled by the threshold branch, so normalizing a zero vector never happens there.

BoostPlatform's return uses the same pattern with transform.Translate and returnSpeed, so it gets the same cap, and both comments need rewording. Tests should raise the speeds (moveSpeed 7 at 0.02 s steps, returnSpeed 16). They should check that the obstacle still reaches z of exactly -8 after touching -4, and that the platform ends exactly at home.